Joining two time ranges that do not overlap currently returns the gap between them as though it were an overlap. Disjoint ranges should instead produce an empty range, with both borders not defined and a Delta of 0, so callers cannot mistake the gap for shared time.

Join takes the later of the two left borders and the earlier of the two right borders, using valueForCompare. It then builds a TimeRange from those values after mapping them back with backToLogicalValueForDisplayOnly. When the ranges are disjoint, left ends up greater than right. As the existing comment says, the constructor swaps them, so the result is the interval between the two ranges. I don't want to stop the constructor from swapping, because other callers probably rely on it. The clean fix is a check inside Join: if left > right, return the default TimeRange(). By the intent of the comment, that range has both borders eNotDefined and a Delta of 0. I still need to confirm that the parameterless constructor really gives that.

The comparison has to be strict. Ranges that only touch, with left == right, still give a zero-width range at that point and not the undefined one. The comment above Join needs rewording. A test should pin two things. First, overlapping ranges 100–200 and 150–300 give 150–200. Second, 100–200 joined with 300–400 gives eNotDefined for both Left and Right. Callers of Join that read the result's borders are worth a look, because they may not expect undefined values.